This chart test view no longer compiles against the current model library. Its chart setup uses a request type and an F# function conversion that the library no longer provides. It needs to build again with the same behaviour: a daily-bar chart with no preset data or symbols and a no-op callback.

The view builds a Chart.ChartSetPrm with no data, a one-day bar type, ReqType.RTRealtime and two empty string options. It passes a callback made with Microsoft.FSharp.Core.Util.ToFSharpFunc. Both no longer compile. The other views are being moved to the renamed model enums in the same way, for example Commodity.Genbutsu, SecT.Kabushiki and Ex.Tse. The request type to use is ReqType.Normal. I am assuming Normal is the right plain request and that it does not change what the chart loads, and that is worth checking. For the callback, FuncConvert.FromFunc is the public FSharp.Core conversion. It is better than keeping a helper that is gone, and elsewhere a logging delegate is adapted the same way.

I also add aliases so that Chart resolves to MELSALIN.Model.Chart and not to the Trading.Chart namespace that is also imported. I add Ex for ExchangeCode to match the other views. The simplest test is that the file compiles. After that, the view should still open and show a daily chart, and the callback should do nothing.